In the ListView rows, the auto-exit send link (lnkAutoExitSend) and the message link (lnkAEMessage) render with no visible text, so users have nothing to click. Both links should show their intended caption or content again, while keeping their current command behaviour.

The builders for lnkAutoExitSend and lnkAEMessage both explicitly set Text to an empty string right after ApplyStyleSheetSkin and setting the ID. That forces both links to be blank. Any caption coming from elsewhere, probably inline child content or the skin applied just before, can be cleared or overridden. As far as I know, setting Text on a LinkButton can also clear any child controls it already holds, so this assignment does more harm than a simple default. I'll drop the empty Text assignment from both builders and leave the link content to whatever supplies it. I'll still check where that content comes from.

Everything else stays as it is: TemplateControl, the skin call, the IDs, CommandName "ItemCommand", the CommandArguments "AEAction" and "AEMessage", and the CssClass on the message link. That keeps the ListView's ItemCommand handling unchanged. A test should confirm that each row renders both links with non-empty content. It should also confirm that clicking each one still raises ItemCommand with the right argument.